When the program runs under Mono, right-clicking a cell, column header or row header of the data grid shows no context menu: Mono only shows the grid's own menu, never the menus attached to individual cells or header cells. Right-clicks on the headers also do nothing else, because Mono raises no cell mouse events for them. On Windows both work. The same menus and right-click behaviour are wanted on Mono, without changing what Windows users see.

Today the menus live on the cells and header cells through their ContextMenuStrip property, and the right-click handling sits in DataGridView1_CellMouseUp, which returns early unless the button is the right one. Windows picks the cell's menu on its own and fires CellMouseUp for headers too. Mono does neither: it only looks at DataGridView1.ContextMenuStrip, and it sends no cell mouse events when a header is clicked. So I can't rely on per-cell properties alone. The simplest fix is to handle MouseDown on the grid, hit-test the pointer, and copy the menu of the hit cell, column header cell or row header cell onto the grid itself before the menu pops up. For any other hit type I clear the grid's menu and stop, so no stale menu from an earlier click appears over empty space.

Once I have the hit I also call DataGridView1_CellMouseUp with a DataGridViewCellMouseEventArgs built from the hit's column and row and the original mouse args. That handler already ignores non-right buttons, so left clicks stay harmless. On Windows this probably means the handler runs twice per header or cell right-click, once from here and once from the real CellMouseUp, so I still need to check that its work is idempotent. For headers the hit's row index is -1 for a column header and its column index is -1 for a row header, and CellMouseUp must cope with those values. A test should right-click each of the three areas and confirm that the right menu appears and the handler's effect happens once, and that a click on empty grid space shows no menu.